Weapon and ability firing sounds are sent to different sound categories: some to Projectile, others to Dynamic, Fire or Weapon. Because of this, launch and fire cues can't be grouped or tuned as one set. All shot and launch sounds should go to one shared "shot" category.

This ability's local activation and its remote activation both play "aspLaunch" through AudioManager.PlaySound3D, tagged SBType.Projectile. Other firing sites pick their category with no clear rule. The echo fire uses Dynamic, the lock-on cue uses Fire, and the death blossom laser uses Weapon. The SBType probably decides how these cues are grouped, mixed or limited, so the same kind of event is handled differently depending on where it was written. I want one category for every "something was fired" sound, and I'll point each firing call at SBType.Shot. The cue names, positions, volumes and the order of calls relative to AddProjectile and WriteActivationPacket stay as they are. Only the category argument changes.

The local path and the remote path both have to move together. Otherwise the owner and remote players would hear the launch under different categories. The same goes for the triple-rocket variant, which plays the cue three times per volley, once for each image position. Next I need to check two things. First, that SBType.Shot is defined and set up in the audio system. Second, whether SBType.Projectile is still used anywhere else, such as impact sounds, so it isn't left meaning two things. A test should confirm that firing locally and remotely both play "aspLaunch" under the Shot category.